The project does not build. Several generated interop wrappers, including the SpecialMagicElement methods Show, OnPointerEnter, OnPointerExit and OnPointerClick, store a managed object's native pointer into a raw argument slot before calling the native method. The compiler rejects that store as written. I want these wrappers, and the same pattern elsewhere, to compile again. Each call must still pass exactly the same native pointer in the same argument position, and the native side must still decide how to handle null. Nothing else may change, since these wrappers forward straight to game code.

Each of the four SpecialMagicElement wrappers builds a one-element argument array the same way. It declares an IntPtr local set to IntPtr.Zero, takes its address as a void**, and writes IL2CPP.Il2CppObjectBaseToPtr(arg) into that slot. It then passes the array to il2cpp_runtime_invoke with the method pointer and the receiver's pointer, and finally calls Il2CppException.RaiseExceptionIfNecessary. The store is the problem. Il2CppObjectBaseToPtr hands back an IntPtr, and C# offers only an explicit conversion from IntPtr to void*, never an implicit one. So assigning through a void** does not compile.

The smallest fix is an explicit (void*) cast on each of those stores. It changes nothing at runtime, because IntPtr and void* are the same width and the conversion just reinterprets the value. The slot is the IntPtr local, so a pointer-sized write fits exactly. I could retype the slot as IntPtr*, as some other wrappers in the project do with a stackalloc IntPtr array, and drop the cast altogether. That would mean restructuring each method for no behavioural gain, though, and these wrappers follow a uniform generated shape that I would rather keep. The cast keeps each method's shape intact.

On edge cases, a null MagicInfo or BaseEventData probably comes back from Il2CppObjectBaseToPtr as a zero pointer, and the cast keeps it zero. Null handling stays with the native Show and pointer handlers, as the comments say it should. The receiver still goes through Il2CppObjectBaseToPtrNotNull, so a destroyed wrapper still fails on the managed side before any call is made. Argument order isn't at stake here, because each call has only one slot.

The same pattern needs the same cast in the two-slot stores of DrinkMedicine and DrinkEXMedicine, where go stays in slot zero and obj in slot one. MonsterShotState's write-barrier setter has a related compile problem, where value has to be cast to Il2CppObjectBase before it can be passed in. Other wrappers should be checked for the same store as well. The main check is that the whole project builds. Beyond that, a test worth having would invoke one of these wrappers with a real object and with null, and confirm that the native method receives the same pointer as before and that a native exception still surfaces through RaiseExceptionIfNecessary.